The vehicle light-bar configuration screen no longer fits together. Its partial class parts disagree on the base class's type arguments, two parts each define the back-button click handler, and the pop-up fields used when the screen loads are not declared on this part. The screen must build again without losing behaviour. With unsaved changes (save button enabled), pressing back should still open the "not saved" confirmation. Otherwise, back should navigate according to the controller type. On load, the save and error pop-ups should still be handed to the view model.

This part of ApresentacaoConfiguracaoBarraDeLuzVeiculo derives from the preview UserControl with two type arguments, but another part now declares three, ending in Void. Partial declarations must agree, so I add Void here too. This part also has a constructor calling InitializeComponent, and a ButtonVoltar_OnClick that opens PopUpNaoSalvo when IsSalvarEnabled is true and otherwise executes ComandoVoltar. The part that builds the tree by hand has its own ButtonVoltar_OnClick that switches on the controller type, so the class defines the handler twice.

I am moving the unsaved-changes check into the hand-built handler as an early return ahead of the switch, and deleting this copy. I prefer that to keeping this version and dropping the switch. The switch carries the type-specific navigation, and that handler's documentation already says what happens for other types. The cost is that the non-dirty path no longer goes through ComandoVoltar. For controller types outside the two switch cases, back then does nothing, as the existing comment states.

I am removing the constructor from this part. Probably another part now owns construction around the populate delegate, but I need to check that something still calls InitializeComponent; otherwise OnLoaded will find null pop-ups. SalvarPopUp, ErroPopUp and PopUpNaoSalvo become private DialogHost fields here, which needs the DialogHostComp using. InitializeComponent assigns them from CriarPopUp as it adds them to the grid.

A test should check three things:
- With IsSalvarEnabled true, back opens the "not saved" dialog and does not navigate.
- With it false, back follows the per-type navigation.
- After load, ShowPopUpSalvar and ShowPopUpErro hold the dialogs' OpenDialogCommand.